Today, reversing a tip posting always needs an employee ID for a transfer target. For a plain edit with no transfer, the caller has nothing sensible to pass. The chit printing should still work then, with no transfer employee looked up. Callers that are not transferring should be able to call it without naming a target.

ReversePosting takes xferToEmployeeID as a required long. When it prints the old chits, it always calls OP.DataStore.ReadEmployeeByID(new EmployeeID(xferToEmployeeID)) and hands the result to PrintChitsAndJournal. A caller with no transfer has to pass some value, and I expect that to be zero. That triggers an employee read for an ID that probably matches no one. What the store does with that ID still needs a look. It could return null, but it could also fail or do needless work. I'll default the parameter to 0 so non-transfer callers can leave it out. I'll also treat 0 as meaning "no transfer employee" and pass null straight to PrintChitsAndJournal without reading the store.

PrintChitsAndJournal must accept a null employee. I need to confirm that, since this path now relies on it. Existing callers that pass a real ID behave the same as before. The stash and restore of mAdjustedTipTotal is untouched. A test should cover two cases. A call with no ID prints the old amount without querying the data store. A nonzero ID still resolves the employee and passes it through.